The goal and mastery popup tests today stop at checking what the popups display, such as "cash/amount: +50". Nothing checks that the promised rewards are actually granted. I want the tests to cover the whole flow. A goal completed through play pays its cash and XP exactly once when collected, leaves no reward pickups behind, removes the finished goal from the active list, and advances to the linked next goal. Collecting a mastery level should likewise drop its cash reward. Without this, a regression in reward payout could ship unnoticed.

The goals test currently ends once "Explore the City" shows as the single active quest after tapping the goals button. The mastery test ends after asserting the popup text and that the "mastery" callout is visible. Both tests show reward amounts on screen and never check that those amounts reach the player's data. Reward payout involves several steps: the popup button, RewardObject drops that must be tapped, then the quest's collection and chaining. Any of these could break while the popups still render correctly.

I'll extend the goals test. It will close the screens, trigger the next goal by play with "loc downtown", run frames, and confirm the popup shows +50 cash. It snapshots cash and xp first. After tapping the popup button, it taps the cash drop, found by name, and checks cash went up by exactly 50 before sweeping the rest and checking xp rose by 10. Collecting the drops one by one pins which drop credits which value.

To test "exactly once", it will then call Quests.Data.CollectQuest on the same quest again. It asserts that no RewardObjects remain, that the goal isn't active, and that CurrentQuest's linkedQuest is "Dress to Impress". The same snapshot-and-collect pattern goes on the mastery popup, expecting cash +50.

Two small helpers keep this readable. Value reads a named stat from the Player component. CollectDrops taps "RewardObject#1" until none exist. One risk is that the loop spins forever if a tap fails to consume a drop. I accept that, because a hang would itself expose the bug. The frame count of 30 before tapping is a guess at how long the popup takes to settle and may need tuning.